The paint app's mode handling depends on bare integers stored under the "PaintAppMode" player-pref key. Values 1 to 8 are compared, switched on and written back in several places, and a missing content pack in saved XML falls back to the literal 3. The same kind of bare number is used for the community search kind. Only the debug log strings and scattered comments say what each number means, so it is easy to get one wrong. I want these call sites to read by meaning. Behaviour and the values already stored on devices must stay exactly as they are.

Right now PaintAppManager reads PlayerPrefs.GetInt("PaintAppMode") and switches on raw cases 1 through 8. It also compares against single numbers in several if statements, for example "4 == …", "5 != … && 6 != …" and "3 != … && 8 != …". After a save it writes 4 or 7 back, and the new-picture path writes 3. The debug strings next to each case give the mapping. 1 is VIEW_PICTURE, 2 is VIEW_COMMUNITY_PICTURE, 3 is EDIT_NEW_PICTURE, 4 is EDIT_CURRENT_PICTURE, 5 is VIEW_STORY, 6 is VIEW_COMMUNITY_STORY, 7 is EDIT_STORY_PAGE and 8 is EDIT_NEW_STORY_PAGE. The XML parser casts a fallback of 3 to eContentPack for backgrounds, foregrounds, shapes, stamps and text, and its comment only says "defaults to the enum value 3". Gallery and pictures panels set the same PaintAppMode numbers, the tools panel tests them, and the gallery, pictures, stories, start-up and popup code set "CurrentCommunitySearch" numbers the same way.

The problem is readability and drift rather than a runtime bug. Each number means something only by convention. A reader has to look at nearby log lines to know what "7" is, and a typo such as 7 for 8 would compile without complaint.

I'll introduce an ePaintMode enum whose members have the names already used in the log strings. Each member must be explicitly assigned its current integer. These values persist in PlayerPrefs across sessions, so relying on implicit ordering, or shifting any value, would make existing stored modes load as the wrong mode. I'll keep the storage as an int and cast at each call site with (int)ePaintMode.X. Changing to string storage or a typed wrapper would alter the persisted format, and it would reach more code than a rename should. For the content pack fallback I'll use (int)eContentPack.GENERIC. I still need to check that GENERIC really equals 3 in eContentPack, because the whole point is that the parsed result stays the same. The other panels need matching edits. CommunityGalleryPanel, ToolsPanel, PictureGalleryPanel, PicturesPanel, StoriesPanel, StartApp and the ratings and theme search popups set or test these values. The community search numbers get the same treatment through eCommunitySearch, and its values need the same explicit pinning, including 0 for NULL and 17 for themed pictures.

Some edge cases need care. The combined cases, 4 with 7 and 3 with 8, still fall through together, and the inner "is it EDIT_CURRENT_PICTURE" check still picks between CurrentPictureGUID and StoryEditorPageGUID. The undo-stack guard still skips only the two view modes, and the story guard still skips only the two story-view modes. Default branches and any value outside 1–8 must behave as before, so I won't add or reorder cases. The mode transitions in the save path keep the same targets: EDIT_NEW_PICTURE goes to EDIT_CURRENT_PICTURE and EDIT_NEW_STORY_PAGE goes to EDIT_STORY_PAGE. The exit path from VIEW_PICTURE to EDIT_CURRENT_PICTURE also stays. Comments that mention bare numbers, such as "Mode 4 … mode 7" and "Story modes (5 and 6)", can stay as cross-references or be updated. Still, I'll reword the content-pack comment so it names GENERIC.

I also need to search the rest of the project for any remaining literal writes or reads of "PaintAppMode" and "CurrentCommunitySearch", including scripts beyond these panels. A leftover literal would still work but would defeat the purpose. Any place that reads the ints into a switch in other scenes probably needs the same conversion.

For tests, the key thing to pin down is that every ePaintMode member casts to its old integer (VIEW_PICTURE to 1 through EDIT_NEW_STORY_PAGE to 8). The same goes for eCommunitySearch against the numbers used before, and for eContentPack.GENERIC against 3. A small round-trip check would also help: set PaintAppMode with an enum value, read it back, and confirm it selects the same branch. Parsing XML without a contentpack element should still give the same content pack as before.